The pager leaks resources over time. When a tracked window closes or hides, its tile leaves the pager but is never disposed, so handles pile up over a long session. Startup also starts the refresh timer before the pager is fully set up.

During setup the code builds the workspaces and windows, lays them out, and calls StartTimer before InitializeComponent. The nearby comment says the label is created in InitializeComponent, so anything that writes lab.Text, such as SelectWorkspace, must run after it. A refresh that fires this early could reach state that does not exist yet. I will drop the StartTimer call from this spot. I still need to check that the timer is started on another path once setup is complete, so that refreshes do not stop altogether.

The second problem is in the refresh loop. When a tile's window is gone or hidden, the loop removes the tile from Controls and from wnds[curWS] but never disposes it, so its window handle and any drawing resources stay alive. I will dispose the tile after taking it out of Controls and before RemoveAt. Dispose must come after Controls.Remove, and the loop has to keep checking the same index i again. A test should close a tracked window, refresh, and check that its tile is both disposed and gone.